The performance and position-info controls in the Observe UI (and in the other UI that registers the same mappers) show built-in texts, not the texts the DTM supplies for the current language. Other localized parts of the UI already follow the DTM's text resources, so these two controls look inconsistent and untranslated. The labels on both controls should come from the same text resources as the rest of the UI, falling back to defaults when the DTM gives none.

Right now both registration sites build PerformanceControlViewModelMapper and PositionInfoControlViewModelMapper with no arguments, while the other mappers next to them, such as GraphControlMapper, CurveMapper and TrendMapper, stay as they are. With no arguments, the two mappers have no way to reach the DTM's translated strings, so whatever texts they put on the view models can only be fixed ones. The host classes at both sites already expose TextResources. I will pass that object into each mapper's constructor so the mapper can look up labels at mapping time. I prefer this to a static or global lookup inside the mappers because it keeps them testable and ties them to the same resource source as their host.

The mapper classes need constructors that take the resources, and those probably still need a look to confirm the type matches what TextResources exposes. Both registration sites need to change together, or one will stop compiling. A text id that the DTM leaves undefined should fall back to its default string rather than come out empty. A test should build each mapper with a stub resource source and check that the mapped view model carries the translated labels. It should also check that a missing id produces the default text.